The enemy and attack scripts wrap generic component lookups in explicit casts to the type they already return, as in `(SpriteRenderer)GetComponent<SpriteRenderer>()`. These casts add noise and make the code harder to read. The code should read cleanly, with no change in behaviour.

In `EnemyBlood`, the sprite renderer is hidden in two places: once right away and once in `showBloodPointRandom` after a random wait. Both fetch the component with `GetComponent<SpriteRenderer>()` and then cast the result to `SpriteRenderer`. The sound call does the same with `AudioSource` before reading `.audio.clip`. The generic `GetComponent<T>` already returns `T`, so the cast does nothing except clutter the line. I'll drop it and keep the lookup. That leaves the types and null behaviour exactly as they are, so a missing component still throws the same way.

The same redundant casts appear elsewhere. `Enemy_2` and `Enemy_3` cast `GetComponent<Animation>()` to `Animation`. `AttackBomb` casts `.gameObject` to `GameObject`, which is probably already its type. I'll clean those up together. Nothing new needs a test. A compile check plus a quick run-through of enemy death and bomb impact should show identical behaviour.